The boss head can no longer rely on references wired up in the editor. The scene is now built in code, so its links to the dragon factory, path factory, item slots, game messenger and guard stay empty, and the first boss death fails. The mother's egg drop asks the guard for an item slots component to read the life count, and the boss atlas lookup uses type names and a per-version rule that no longer match the atlas data. Boss kills, level-up messages and boss art should all work again.

Right now `Start()` in `DragonHead` is empty. The class expects `dragonFactory`, `pathFactory`, `itemSlotsController`, `messenger` and `guard` to be set from outside. With no editor scene behind them they are null, so the death path breaks at the first use. That path rolls the mother drop and shows the "Level" message. My plan is to look each one up in `Start()`. The single `DragonFactory` and `Guard` come from `FindObjectOfType`. `PathFactory` is a component on the factory's own object. The messenger is found by the object name "GameMessenger". These objects are probably built once each, so a global lookup is enough. I still need to check that `SceneBuilder` creates them under those names before any boss starts. Otherwise `dragonFactory.GetComponent` would throw.

The drop check runs `guard.GetComponent<ItemSlotsController>().Lifes`. That assumes the slots controller sits on the guard's own object, and a built scene may not put it there. I'll read `guard.Lifes` directly, and I need to confirm that `Guard` exposes that count. The comparison against `Upgrades.NumSheepSlots` stays strict (<), so no egg drops once every slot is full. The level message call gains a trailing `true`. I still need to check which `DisplayMessage` option that flag sets on the messenger.

In the atlas lookup, the rule that only portraits vary by version is wrong for the data. Eggs are the rows that differ, so every other type falls back to `UpdateVersion.Standard`. `BossAtlasType` and `HeadState` move out of this file and now hold egg, head and torso. `DragonPart` switches to `Torso` to match. A test should load the boss atlas rows and check that every type, element and state lookup finds its row with UVs inside 0..1. For eggs, that should hold under each version.